Standard-moving enemies with an angled heading drift sideways the wrong way: an enemy aimed toward +x moves toward −x, and the reverse. Enemies whose heading points toward negative x also get a negative wall-to-wall crossing time. Angled waves should move in the direction their angle points, for both signs, and bounce off the walls correctly.

In `movement()` the side timer is advanced by the previous global time minus the current one. Since the clock only moves forward, `mSideMoveTimer` shrinks every frame. The x offset is `mSideMoveTimer * mBaseVelocity.x`, so every angled enemy travels opposite to its heading. The comment even calls this out as intended, but it isn't. I'll make the timer count forward as current minus last. I won't flip the sign on the velocity term instead, because then the timer and the y term, which uses elapsed time directly, would still disagree.

There is a second problem. `mSideMoveTime` divides by the signed `mBaseVelocity.x`, so a negative angle produces a negative crossing time. It is a duration, so it should divide by the absolute x speed. That is probably what the wall-reflection folding expects. With a zero angle the result stays infinite.

A test should spawn an angled pair, one on each side, heading inward, and assert that each moves toward the centre. That pins down both signs.